GamePawn, the shared base class for players and enemies, has collected clutter that makes it harder to read and review. There are empty try/finally wrappers, redundant returns and casts, a stray semicolon, and a pointless empty-string concatenation. Achievement progress calls and a hero check use bare magic numbers with no meaning attached. This sits alongside a wider tidy-up of the enemy classes. The goal is cleaner, self-explanatory code with exactly the same runtime behaviour: the same torso animation names, the same cash-drop amounts, the same achievement progress reporting and the same hero check.

This is a behaviour-preserving cleanup of GamePawn, so I treat every edit as something I have to prove is neutral. Right now the class has several constructs that do nothing. SetTorsoAnimation wraps its whole body in a try with an empty finally. The water-exit path wraps MasterAudio.StopSoundGroupOfTransform the same way. The directional torso name is built with a leftover "" between "_2" and the direction suffix. The sprite-direction method ends its if-block with a return just before the method ends anyway. The fire handler has an else branch whose only content is a return. There is also a block closed with "};".

The try/finally blocks are the only places where I need to think about exceptions. Neither has a catch clause, so any exception thrown inside still propagates out exactly as before. An empty finally adds no work. Unwrapping the bodies and de-indenting them changes nothing observable. The same reasoning covers the removed returns. In both cases control reaches the end of a void method right after, so the early exit is redundant. The stray semicolon after the closing brace is just an empty statement.

The cash-drop calculation casts CashCollected to float before multiplying by 0.3f. CashCollected is probably an int, in which case int times float already promotes to float, and the result is truncated to int and rounded to the nearest 200 as before. I should confirm its declared type. If it were a double or something else, dropping the cast could change the arithmetic. If it is an int, the cast is pure noise.

The more meaningful part is the magic numbers in the kill-count achievements. IndicateAchievementProgress is called with 120584 for the total-kills achievement and 1987 for the bionic-kills one. The hero check compares HeroIndex against 3. I want named values here: constants on AchievementDefs (kWhatDayKillCount and kBionicKillsWithoutDying) and the ECharacters.BionicCop enum member cast to int. I prefer this to a comment next to each literal, because the same targets are probably referenced elsewhere in the achievement code, and a single definition stops them drifting apart. The risk is a silent value mismatch. I need to check that those constants hold exactly 120584 and 1987 as uint-compatible values, and that BionicCop really is 3 in the enum. If the enum order is ever wrong, the bionic achievement would count the wrong hero's kills.

I am leaving control flow around these calls alone. That includes the debug-mode modulo check, the 500-kill reporting interval, and the KNOCK_KNOCK logic. Changing those would go beyond a cleanup. The other enemy classes are getting the same kind of tidy-up in parallel, with clearer local names and shorter Vector3, Random and Time references. Nothing in GamePawn depends on that work, but I should build the whole project together to catch any name clashes.

For verification, unit tests are less useful than a few equivalence checks. The directional torso animation name for each direction index should come out the same, with no suffix for directions 0 and 4. The cash-drop amount for several CashCollected values should match the old formula, including values that sit on rounding boundaries. The friendly-fire override to 200 should still apply. The achievement progress calls should report the same maximum values, and bionic kill counting should trigger only for the intended hero.